Several of the stored procedures this migration creates fail or give wrong results. Copying a road network, building the spatial index on a child table, shrinking a database and validating feature geometry all build dynamic SQL by joining numeric variables onto text, which SQL Server rejects with conversion errors. The shrink procedure also points the data-file shrink at the database name, not the data file. Two route-frequency queries join route headers and directions on IDs alone, so rows from other PT networks get mixed in. Each procedure should run cleanly and return only its own network's data.

Most of these procedures build a statement string and pass it to EXEC. Where a numeric variable is joined with + onto a literal, SQL Server does not turn the number into text. Data type precedence goes the other way, so it tries to convert the text to a number and the call fails. That is what happens with the bounding box values in the spatial index procedure, the Decimal(20,2) size variables in usp_ShrinkDB, and @StartIndex, @EndIndex and @ParentId in usp_ValidateFeatures. In the road network copy, @LatestId is an int filled from @@IDENTITY and probably used the same way in the EXEC for RoadNetworkFeature that follows, so it fails too.

My fix is to make every value that goes into these strings text before it reaches the +. I could wrap each use in CAST or CONVERT inline. But the strings are already long and hard to read, and declaring the text form once keeps the EXEC bodies close to how they look now. For @LatestId and the two shrink sizes, I change the declared type to nvarchar. Assigning @@IDENTITY or (size*8)/1024 to it converts implicitly, and the IF comparisons inside the dynamic batch still read the value as a number. In usp_ValidateFeatures the parameters keep their types and feed the WHERE comparisons, so I declare separate varchar(11) text copies. Eleven characters holds any int, sign included.

The bounding box needs more care. A plain conversion of a float can come out in scientific notation, and a short STR width could round away precision, and CREATE SPATIAL INDEX may reject or misread either. I build one nvarchar string from LTRIM(STR(value, 38, 6)) for each of the four values. That gives fixed notation with six decimals and no leading padding, and I drop the whole string into BOUNDING_BOX. The guard that skips the index when any bound is zero stays as it is.

usp_ShrinkDB has a second bug apart from the conversion. The first DBCC SHRINKFILE gets the quoted database name, but SHRINKFILE wants a logical file name, and the procedure already receives it as @PhysicalDatabaseName. The log file line uses @PhysicalDatabaseName + '_Log'. So I quote the physical name the same way the log name is quoted and use it there.

The two frequency queries join on IDs alone. In the query with the DirectionName subselect, RouteHeader joins RouteDirection only on RouteDirectionId. In the stop-frequency query, TripHeader joins RouteHeader only on RouteHeaderId, although every other join there already matches on PTNetworkId. If these IDs are numbered per network, as the other joins suggest, one header can match rows from other networks and repeat or mislabel results. I add the PTNetworkId equality to both joins to match the others.

For testing, each procedure should run through the migration and then be called. Copying a road network with features should insert the feature rows under the new ID. The spatial index should get created from fractional coordinates and from large projected ones. usp_ShrinkDB should run on a database whose data file's logical name differs from the database name. usp_ValidateFeatures should run with a negative ParentId. For the frequency queries, I would seed two PT networks that reuse the same RouteHeaderId and RouteDirectionId values and check that each network's results hold no rows or direction names from the other.